When the default column layout string is empty or cannot be deserialized, merging the grid column settings throws an exception instead of carrying on. The merge should tolerate missing defaults, so that displaying the main grid with only custom columns does not crash.

The method deserializes DefaultColumns into defSettings through Serializer.Deserialize with an `as MainGridSettings` cast. An empty or malformed string leaves defSettings null. The existing comment admits this: the foreach over defSettings.Columns throws in that case. It only adds that RefreshDisplay requires at least one of the two strings to be non-empty. So if CustomColumns is set and DefaultColumns is empty, the loop dereferences null. CustomColumns is already deserialized conditionally, but defSettings gets no such check.

The smallest fix is to guard the default-columns loop with a null check on defSettings. When there are no defaults, the loop is skipped and whatever follows in the method proceeds as before. I considered returning early. I reject that because the code after the loop, probably handling custSettings, might still need to run. I will update the comment to say the loop is skipped rather than throws.

A test should call the merge with an empty DefaultColumns and a valid CustomColumns and expect no exception. It should also check that the method still completes and produces a usable result from the custom settings.